When sending checked fonts to the controller, the loop over the already-chosen font list hard-casts every checked item to SystemFontsInfo. If an entry is stored as a plain name instead, the send fails with a cast error. It should resolve such entries by font name and skip any that cannot be found.

Right now the loop walks alreadyFontCheckedListBox.CheckedItems, skips indices whose check state is Indeterminate, and casts each item straight to SystemFontsInfo before handing its SysFont.FontFilePath and FamilyName to add_font. The list probably does not always hold SystemFontsInfo objects. Some items may be strings or other objects whose ToString gives the font name. When that happens the hard cast throws InvalidCastException, and the whole font transfer aborts.

I am replacing the cast with an `as`. When that yields null, I fall back to FormPublicMethod.OnGetSystemPathForFontName, passing the item's ToString(). That helper already maps a font name to a SystemFontsInfo, so I am not writing a second lookup. If the lookup also comes back null, I skip the entry with continue, the same way Indeterminate items are skipped, so one unknown font does not stop the rest. A test should cover three cases: a real SystemFontsInfo item, a name-only item that resolves, and a name that does not resolve. Each should send exactly the fonts that resolve, and none should throw.